The map tile loader does not recognise tiles that belong to the last degree step when the tile key carries a query string. As a result the step never counts as fully loaded. Also, the last degree step gets queued for removal along with the old steps, so visible tiles can be dropped. Both should be fixed so the map loads and cleans up correctly.

When counting tiles of the last degree step, the loop over tilesToLoadKeys checks `tile.LastIndexOf(key) == tile.Length - length - 1`. That only matches when the key sits one character before the end of the string. If a tile key has a `?` query suffix, or the layout differs at all, the match fails and isLastDegStep never goes up. LastIndexOf also finds the last occurrence anywhere in the string, which is fragile. I'll take the base as everything before the first `?`, or the whole string if there is none. Then I compare with `string.CompareOrdinal` against the tail of that base. The `baseLength >= length` guard stops a negative start index on short keys. A test should cover keys with and without a query and a key shorter than `key`.

Second, CurrDegStep is written into m_degStepsToRemove without any check. When CurrDegStep equals LastDegStep, the step still in use would be scheduled for removal. I'll write it only when the two differ. lastIndexDegStepToRemove still increments either way, so the loop that follows still covers that slot. I'll need to check what value that slot holds when it is skipped.